GetWithForeinKey on ILI_ATTRIBUTE ignores the column it is given and returns every row of the table, inactive ones included. Callers who ask for the attributes belonging to one parent record instead get all attributes. The method should return only the active rows whose named column holds a given id, in the requested order.

Right now the method takes a columnName but never uses it: it calls table.GetRows(true, "", null, orderClause), so the where clause is empty and there are no parameters. Every distinct row comes back, and inactive ones are not filtered. The name promises a foreign-key lookup, but the body does no filtering. To fix it, the method needs the key value as well, so I am adding a long id parameter. I will build the where clause as columnName + " = :id AND " + AdditionalWhereClause, using the same ":id" style as the bound parameter. The comment gives "ACTIVE = 1" as an example of what AdditionalWhereClause holds, though I should check what it actually contains.

I bind id as a DataParameter of type DbDataType.Integer instead of putting the number into the string, so the value is passed as a bound parameter. columnName is still joined into the SQL text, so callers have to pass real column names such as ILI_TABLE_ID. Because the signature changes, every caller has to be updated to pass the id. A test should check that only active rows matching the id come back, that other ids and inactive rows are left out, and that the order clause still applies.